When a player restarts the game with both a free and a paid flyer boost still running, only one boost keeps counting down. The other stays frozen, and the add-character button does not become tappable again. Both remaining boosts should resume after the restart, run out on schedule, and then re-enable the button.

In gameManager there is one coroutine slot, addCharaCorutine, for the add-character countdown. addCharaCountDown stops whatever is in that slot before it starts the free or buy countdown. On restart, if both freeAddCharaTime and buyAddCharaTime are above zero, the second resumed countdown stops the first one. That leaves one save counter stuck above zero, and the button probably stays disabled because a boost still looks active. The fix is to keep one slot per flyerType, indexed by the enum cast to int. That way a restart of a given type still replaces only its own earlier coroutine. I would rather not drop the StopCoroutine call, because re-triggering the same type must not stack two countdowns. This relies on flyerType having exactly two values, free and buy, that cast to 0 and 1, so I need to check that.

The test sets freeAddCharaTime to 5 and buyAddCharaTime to 8, then quits and starts again. After closing the story it waits 12. It should assert that both counters reach 0 and that addCharaBtn is interactable, which covers the longer of the two timers running to the end.